The T2 connection wrapper has two problems. When the link drops, the periodic reconnect can fire again while an earlier attempt is still running, so reconnects pile up and overlap. Separately, replies that carry data are never parsed into the response object, so callers get empty results even when the call succeeds. Reconnects should run one at a time, and successful replies should be parsed.

The timer callback checks that t2DataHandler exists and is not IsConnected, then calls reconnect inside a try/catch. Nothing stops the next tick from entering the same branch while a slow reconnect is still in flight, so attempts can overlap on one handler. I'll add an int field and gate the branch with Interlocked.CompareExchange from 0 to 1, then reset it with Interlocked.Exchange in a finally. That way an exception still clears the gate, and ticks that lose the race simply skip. I'm not taking a lock, because a skipped tick is the behaviour I want. Blocking would just queue the same pile-up. A test should hold reconnect open across several ticks and check it is entered once, then check that a throwing reconnect does not leave the gate stuck.

In the reply handler, parsing happens only when un.IsEOF is true, which means it runs only when there is nothing to read. It should run when IsEOF is false. A test should check that a successful non-empty reply fills Rsp and an empty one leaves it unparsed.